The helper methods in the palette form that gather each swatch's PictureBox, Label, color and image from the color flow panel are wordier than needed. Each loop body casts a control into a throwaway local and then copies it into the result array on the next line. One of them even names a Color variable `pb`, which reads like a PictureBox. The wanted outcome is tidier, easier-to-read helpers that return exactly what they return today.

Each of the four collector methods walks `flpColorFlowPanel.Controls` by index and casts each entry to a TableLayoutPanel. It then looks up `pbxColor` or `lblColor` by name and stores the result, or its `BackColor` or `Image`, at the same index in an array. The extra local adds nothing because it is used exactly once. In the colors method the Color local is called `pb`, which is misleading. I'll assign the cast expression directly to the array slot and keep the `tlp` local, since naming the row panel still helps readability. I'm not switching to LINQ or `OfType<TableLayoutPanel>()`. The explicit cast currently throws on an unexpected child type, while `OfType` would silently skip it and leave the array misaligned with the panel indices. This stays a pure readability change.

Behavior is unchanged. The same casts happen in the same order. A missing `pbxColor` or `lblColor` key still gives null: the cast passes null straight into the array in the PictureBox and Label helpers, and dereferencing it for `BackColor` or `Image` still throws, as it does now. No callers or other files need to change. The existing behavior is what a test should pin down: for a panel with a few swatch rows, each helper returns an array whose length matches the control count and whose entries match each row's picture box, label, back color and image in order.